The board script uses a bare 0 to mean "no tooltip" when it tracks the last start-of-level tooltip. It does this in the field's initial value, in the reset path and in the start-of-level check. Readers have to guess what 0 means, and the code silently breaks if the tooltip enumeration is ever reordered. The "no tooltip" state should be expressed through the tooltip enumeration's own named value, and the behaviour should stay the same.

Right now `lastToolTipType` starts at 0 and is set back to 0 in the reset routine that stops the `TutorialManager` coroutine. `DoTooltipsAtStartOfLevel` also starts its local `tooltipType` at 0, and only shows a tooltip when `tooltipType != 0` and it differs from `lastToolTipType`. Every other tooltip value here is written as `(int)tooltipEnum.X`, so the literal 0 is the odd one out. It quietly depends on the enum's "nothing" entry being zero. I'll use `(int)tooltipEnum.NONE` in all four places: the field initialiser, the reset, the local default and the guard. That keeps the existing int-typed field and the int argument to `ShowTooltip` unchanged. Switching the field to the enum type would be cleaner, but it would ripple into `ShowTooltip` and the other casts, which is more than this needs.

Before I do this I need to check that `tooltipEnum.NONE` exists and that its value is probably 0. If it isn't 0, levels that fall through the switch would now compare against a different sentinel. A test should confirm three things: a level with no mapped tooltip shows nothing, the same tooltip isn't shown twice in a row, and it shows again after a reset.